The generated partial classes for the AdCampaignManagement controller do not agree on their base type. One part derives from CommunityManagementControllerBase under the Advertising.Controllers namespace, others use the Community.Controllers namespace or a CommonLibrary namespace, and one declaration is not even partial. The project therefore cannot compile cleanly. All parts should derive from the single shared CommunityManagementControllerBase in AlneDex.Mvc.Community, and stale usings should be cleaned up.

In this file, AdCampaignManagementControllerGenerated derives from AlneDex.Mvc.Community.Advertising.Controllers.CommunityManagementControllerBase. The other partial declarations of the same class name different bases: AlneDex.Mvc.Community.Controllers..., Fenlalio.CommonLibrary.MvcBase..., and one with an unqualified name. C# requires every partial declaration to agree on the base class, so these conflicts are compile errors. Another declaration also lacks the partial modifier, which conflicts with the partial declarations of the same name. I want one canonical base. The fully qualified form, AlneDex.Mvc.Community.CommunityManagementControllerBase, is explicit and does not depend on using resolution, so I'll point this file at it. I could rely on a using directive plus a short name instead, but that is what let the parts drift apart.

While I'm in here I'll drop usings this file probably no longer needs: Elements.Specific, Common.Menu, Common.Statistics, Diagnostics and ReferenceData.Mvc.Proxy. I still need to check that nothing in the body references types from them. The other parts get the same treatment, including adding partial where it is missing. I should confirm that AlneDex.Mvc.Community.CommunityManagementControllerBase actually exists with a matching generic signature. The real check is a successful build, plus a reflection test asserting AdCampaignManagementController's base type is that class.